Resolving stored names to enum values only covers recurrence, schedule flags and a few scheduling enums. Message endpoints keep their channel type, direction and security as names, and properties keep their data format as a name. None of these resolve today, so callers silently get the enum's zero value. Resolving a null name throws instead of giving the documented default. The "fourth day of month" member is also misspelled. All of these names should resolve to their enum members, and a null name should behave like an unknown one, so endpoint and property settings survive being read back.

Today the static constructor fills DirectMap through AddMap with recurrence pattern names, day-of-month numbers, schedule flags and recurrence types. Resolve<T> looks the QName up and unboxes the stored Enum to T. On a miss it falls back to default(T), which the doc comment already says cannot be told apart from a registered zero member. Nothing maps the names that MessageEndpointManager writes for channel type, direction and security, or the dataFormat names that PrototypePropertyManager writes. Every such lookup ends up at the zero member, so endpoint settings can come back wrong after a round trip. Resolve also passes its argument straight to TryGetValue. If DirectMap is an ordinary dictionary, which is likely, a null name throws rather than yielding the default.

For the message names I list each pairing by hand: the five channel types (Smtp, Exchange, Imap, External, Sms), DirectionOut to MessageDirection.Send, DirectionIn to Receive, and the three Security members. Their QNames do not follow member names mechanically (Out maps to Send, In maps to Receive), so explicit entries are clearer than reflection. These Names.Message constants have to exist alongside the other QName constants; I still need to check that they are defined and spelled as used.

Data formats are different, because the writer builds the name as dataFormat plus the member name. Mirroring that with a loop over Enum.GetValues keeps reading and writing in step as members are added. Two details matter. Aliased members share one value, so GetValues returns the value more than once while ToString yields a single name. Without Distinct I would call AddMap twice with the same key, which probably throws in a static constructor and takes the whole type down. Undefined is skipped because it is the "nothing set" case. It is probably the zero member, so the default fallback covers it anyway. The comment should say that an alias shares its member's entry. Names.Property.DataFormat.CreateName has to be available too, which still needs a look.

The null guard goes in Resolve itself, so callers reading an absent fact do not each need their own check, and the doc comment gains "(or null)". The DayOfMonthNumber member is renamed from Fouth to Fourth. Every other reference to the old spelling has to be updated, and anything that persists or compares the member's string name needs checking as well.

Tests should cover the following:
- Each channel type, direction and security name resolves to the expected member when asked with the matching T.
- Every non-Undefined data format name built from its ToString round-trips, and the type initializer does not throw despite aliases.
- Resolve<T>(null) returns default(T).
- The fourth-day name resolves to DayOfMonthNumber.Fourth.
- Asking with the wrong T still throws InvalidCastException.